In the ship-setup code, the four player ships are built from a shared sprite sheet by way of an extra local variable that only holds a copy of the first player's texture. That indirection is confusing. The setup should pass the shared sheet directly, so it is plain that all ships use one texture.

When the code sets up the ships, player2Texture through player4Texture are all assigned player1Texture. A local tmpTexture is also initialized to player1Texture before the loop over GameConstants.MaxPlayers, and each PlayerSprite is built from it. The comment already says all four ships share one sheet and differ only in cell origin and layer depth. A separate temporary suggests a per-player texture choice that the construction never makes. I'd drop the local and pass player1Texture straight to the PlayerSprite constructor. That keeps behaviour the same and makes the code match the comment.

Before removing tmpTexture, I still need to check the loop body between the declaration and the constructor. If tmpTexture is reassigned there, inlining it would change behaviour. If it is only read, the change is safe. The player2–4 texture fields stay as they are. A check should confirm that every created ship still holds the same texture reference and keeps its distinct cell origin and depth.